In the time-driven background, the local variable that holds the chosen day/evening/night set is named `up`. That name tells a reader nothing about what it stores. It should read as the set offset it is compared against and copied into, with no change in behaviour.

The method computes `ratio` as remainTime over maxTime. It picks 0 while the ratio is above DAY, 1 while it is above NIGHT, and 2 otherwise. When that value differs from `set_offset`, it stores it, fades the previous sprite out, recomputes `prevIndex` through GetSpriteIndex, and fades the new one in. The local is called `up`, which suggests a direction or a counter rather than an offset into the set. It sits right next to `set_offset`, so the comparison reads oddly. I am renaming it to `offset` so the assignment to `set_offset` is obviously the same kind of value.

I am not inlining the branches into `set_offset` directly. The comparison against the old value is needed before overwriting it, because it drives the fades. This is purely a rename: the thresholds, strict comparisons and fade calls stay as they are. No new test is needed beyond checking that the fade transitions still fire at the same ratios.